The playfield half-extent of 85 world units is typed as a literal in several places, including the artillery aim clamp and the HUD minimap extent. Changing the map size means hunting these down, and any one that is missed drifts out of sync. All of them should read from a single shared definition of the play area.

In ArtilleryController the aim point is moved by look input and then clamped to ±85 on x and z. The comment says this sits just outside the boss's ±83 limit. GameHUD has its own const extent of 85 for the minimap mapping. Nothing ties these numbers to the map builder that actually lays out the field, so resizing the arena would leave the aim clamp and the minimap wrong. I'll point both at MapBuilder.PLAY, which will hold the half-extent. That is cleaner than a local constant in each class, because a per-class constant would still duplicate the value.

The boss's ±83 is probably a separate literal somewhere. I should check whether it ought to be derived from PLAY, for example PLAY minus 2, so the comment about the aim limit staying just outside it stays true. The clamp has to stay symmetric, and PLAY must be a compile-time const because GameHUD uses it in a const declaration. A test should pin that the aim point never exceeds ±PLAY, and that the minimap's extent equals PLAY.